In the user list, a newly added user's row does not carry the user it belongs to, the way an edited row does, so later actions on that row cannot rely on it. Save should also stay disabled until there is something to save, and become enabled once a user is edited.

When a user is added, the code appends it to users_ and builds an eight-element row (name, decrypted password, role and so on, up to CreatedBy in index 7). The edit path, however, writes the user object into Cells[8], so the grid clearly has a ninth column holding the object. A new row leaves that cell empty, and code that later reads the user from Cells[8] probably gets null for users added in this session. I size the array to nine and put usr in f[8], which matches what editing already does. That is simpler than looking the user up again by name in users_.

Save should start disabled, so the designer sets radButtonSave.Enabled to false. After an edit I set hasChanged_ and now also enable Save before UpdateUI. I still need to check that the add path and any delete path enable Save too, and whether UpdateUI already drives that state. A test should confirm that an added row's Cells[8] holds the new user, that Save starts disabled, and that it is enabled after an edit.